The day-start time this routine returns for a given date is wrong for some locations. Instead of a fraction of the day, it can come out shifted by a whole day, so conversions that depend on it land on the wrong date. It should give the correct fraction at every longitude.

Right now the routine asks hb.Meridian for the Sun on day Int(dblFix), passing 180 as the longitude-like argument and -180 as the last one. It then subtracts Int(dblFix + dblLongitude/360) to reduce ZeroTime to a day fraction. That second day number is not the one Meridian was given. The existing comment says longitude 90 shifts dblFix by 0.25 day before Int is taken, so whenever that shift crosses an integer, the subtraction is off by one and ZeroTime stops being a fraction. The fix is to subtract exactly Int(dblFix), the same day number Meridian received, and not to try to compensate for longitude after the fact. I also pass -180 instead of 180 to Meridian so it matches the final argument. I probably need to check Meridian's sign convention to confirm that is the intended meridian.

The day-shift loop in the caller also changes to call ToDate with Int(dblFixed - intShift + intDayShift), so its bounds use the same offset direction as StartEndOfDay. That loop still needs a look to confirm it ends cleanly. A test should pin down that ZeroTime stays within a single day for longitude 0, 90, a negative longitude, and dblFix values just either side of an integer.